Three geometry routines in CoordOperation misbehave in edge cases. The point-in-polygon test can report points outside a concave polygon as inside. Trimming a polyline between two lengths moves the start vertex back whenever both lengths fall on the same vertex index, even mid-line, and does nothing when the index is -1. Intersecting two nearly parallel lines gives huge or meaningless coordinates, and the collinear fallback almost never triggers because it compares floats exactly. These routines should give correct, stable answers for concave shapes, single-segment ranges and near-parallel or collinear lines.

The polygon test walks the vertices in crossP and adds up, with Math.Acos, the angle each edge subtends at pos. Acos always returns a non-negative angle, so there is no sign. For a point outside a concave polygon, those unsigned angles can still add up to about 360 degrees and produce a false "inside". I'll take the signed angle from Math.Atan2, using the cross product of toVertex and toNext as the sine term and the dot product as the cosine term. Inside points then sum to ±360 and outside points to about 0. The sign depends on vertex winding, so I'll compare the absolute sum with 360 and keep the existing 0.5 tolerance. The lengthProduct guard stays, so when pos lies exactly on a vertex, the edges touching that vertex are still skipped.

In the trim routine, after both ComputeStartCoord calls, the first check decrements startIndex whenever the two indices match and are above zero. That also fires when both points sit inside one interior segment, where probably no adjustment is needed. I'll limit it to startIndex == var.Length - 1, the last vertex, which has no following segment. The second check currently handles index 0. I'll make it handle -1, which probably means "before the first vertex". Nothing handles -1 today. The two checks can't both fire, because the decrement breaks the equality, so UpdateBaseLine still records one adjustment. A one-vertex array would take startIndex to -1, so callers that use startIndex and UpdateBaseLine need a look to confirm this still matches what they expect.

For the line intersection, determinant != 0.0 lets tiny rounding residues through, and dividing by them puts the point far away. An absolute epsilon would depend on units, so I'll compare |determinant| with 1E-09 times the sum of the magnitudes of its two products. The collinearity test moves from exact equality to the same kind of relative tolerance. If every coefficient is zero, both tolerances are zero. The determinant branch is then skipped and the collinear branch picks an endpoint, as it does today.

Tests should cover a point outside a concave polygon, a point inside a clockwise polygon, and two lengths inside one interior segment (no index change). They should also cover both lengths at the last vertex and at -1. For the intersection, they should cover nearly parallel lines and collinear lines with rounding noise.